In this view model, two lambdas use a local variable named `selectedChannel` for the entry found in `AvailableChannels` by LED channel. One loop copies saved capture settings onto the channels, and the other rebuilds channel models from updated hardware limits. The name suggests a user's UI selection, but neither spot has anything to do with selection. That misleads readers, especially if the class also tracks a selected channel. I want each local to be named for what it really holds. Runtime behavior must stay exactly the same.

Today there are two places where a lambda looks up an entry in `AvailableChannels` with `First`, matching on `LedChannel`, and stores it in a local called `selectedChannel`. In the first, the entry is the channel matching a stored capture setting. The lambda copies Exposure, Gain, Gamma, Brightness, FocusOffset and UseInExperiment from the setting onto it. In the second, the entry is the existing channel that pairs with an updated channel. Its values are clamped with `Constrain` to the new minimum and maximum. They are then passed into a new `FluoChannelModel`, and UseInExperiment is carried over unchanged.

Neither use involves the channel the user has selected. The word "selected" hints at UI state, and that makes the code harder to read. I'd like each name to say what the entry is in its own context.

For the settings loop I'll use `matchingChannel`. That is literally what it is: the available channel whose LED channel matches the setting. For the rebuild I'll use `currentChannel`. This sets it against `updatedChannel` and makes plain that its values are the existing state being clamped into the new ranges.

I could pick one shared name for both spots, but each lambda reads better with a name that fits its role. Renaming `updatedChannel` isn't needed, because it already says what it is. I'll also leave the comments near these lines about `First` throwing when a channel is missing. They describe behavior that is not changing, and fixing that behavior is out of scope here.

This is purely a rename of locals, each scoped to one lambda. Nothing outside those two lambdas refers to them, so no other file or member needs to change. I do need to catch every use in the second lambda: the Exposure, Brightness, Gain, Gamma and FocusOffset arguments and the final UseInExperiment argument. If one is missed, the code won't compile. I also need to make sure neither new name clashes with a field or property in the class. If `currentChannel` or `matchingChannel` already exists as a member, the local would silently shadow it.

No new test is strictly needed, because behavior is the same. Still, existing or new tests should keep checking two things. Loading capture settings must copy every listed property onto the channel that shares the same LedChannel. Refreshing with updated channels must clamp each existing value into the new range and keep UseInExperiment. If those pass before and after, the rename is confirmed to change nothing.